The guild network callbacks re-show a view after a server reply: Main after a gold update or master change, Office after the player leaves or is kicked, Manage after settings are saved, Raid or Siege after an entry error. Every one of these calls passes `isHistoryBack:true`. Nothing is being navigated back through history here, so the name misleads anyone reading or extending these callbacks. The view-switching methods now call this parameter `force`, and the callbacks need to match. The screen shown after each reply, and any message box shown with it, must stay the same.

Right now every guild reply handler that changes screen calls `ui.SetView` with the named argument `isHistoryBack:true`. One handler calls `ui.SetViewWithoutNetworkCall` the same way. These handlers cover a gold refresh that lands on Main, leaving or losing a guild, which lands on Office after `Guild.instance` is cleared, and a kick or permit notice. They also cover a master change that stores `changeMasterKey` and `changeMasterName` before going to Main, a manage save that goes back to Manage, and raid and siege entry errors that return to Raid or Siege after a message box. None of them is a back-navigation. Several re-show the screen the player is probably already on, like Manage after a save or Raid after a failed entry. So the flag most likely means "switch or refresh even if it would otherwise be skipped". That is what `force` says.

The cause is only the name. The view-switching methods on the guild UI are getting `force` in place of `isHistoryBack`. These callers pass the flag by name, and C# binds named arguments at compile time. So each call site has to be updated, or the file will not build. Positional callers elsewhere would not care, but every call here is named. I still need to check that no other code passes `isHistoryBack:` by name to these methods.

I could leave the call sites alone by keeping the old name as an overload, or by having both parameters. That would leave two spellings of the same switch and keep the misleading one in use. I could also drop the argument and let the default apply. But the value here is explicitly `true`, and I should not assume the default matches. A plain rename at every call site keeps the value, `true`, and the view, exactly as they are. Only the label changes, so behaviour stays the same.

The `SetViewWithoutNetworkCall` case needs care. It runs only when `ui.CurrentState == UIGuild.State.Find`. The comment there says it avoids a further network call so the reply does not trigger itself again. I change only the argument name there and keep the method, so that guard keeps working. The same goes for the ordering around message boxes. The kick and permit notices, the manage-save confirmation, and the raid and siege error boxes are all still shown before the view call. The code that sets `Guild.instance = null` still runs ahead of the Office switch, so the guild reads as missing when Office is built. I make no other edits to these handlers.

The same cleanup reaches elsewhere. In the tip board, `IsEnterContentByLastDungeon` is called with `notify: false`. That parameter is becoming `showMessageBox`, which names what it suppresses, so those two raid-tab checks switch to `showMessageBox: false`. Each rename has to be searched for across the whole project. A missed named call site will show up as a build error rather than a runtime bug, which makes it easy to catch.

There is little logic to test, but a few checks matter. First, the project must compile with no named argument still using the old names. Second, the visible flows must not change. Saving guild settings should leave the player on a refreshed Manage screen after the confirmation. A raid or siege entry error should show its message and stay on Raid or Siege. Being kicked should land on Office with the kicked notice. A reply that arrives while the search screen is open should move to Main without a second request. On the tip board, raid tabs should still be hidden quietly for locked content, with no message box.